The built mission cannot be beaten by actually flying it; our tests only reach the win screen by force-destroying the airship or starting the win coroutine by hand. The camera flies straight past the turret boss. The airship is live before its fight. The level-end checkpoint sits before the airship. Bombs hurt little, the factory chimneys can't be hit, and the spark emitters show no particles. I want the mission playable start to finish: the boss fights hold the player until they are won, and the end of the level comes after them.

Right now the level builder wires the turret boss with two timed events, `event_boss_turrets` at 500 and `event_boss_init` at 520, and nothing else. The camera keeps moving at its normal speed, so the pyramid scrolls away before the guns can take its turrets and sphere. The airship is built at z 900 and only has its center gun switched off. The object itself is active from scene load, and `checkpoint_end` also sits at 900. So the level-end trigger fires around the same point as the airship and the fight never matters. Any test that wants a win has to cheat with `OnForcedDestroy` or by starting `OnLevelWin` by hand.

For the turret boss I want the camera to stop at the boss and go on once the sphere's last health part is gone. The events already support a camera speed stop and a restore, so I don't need new machinery. I add an `Event` at 560 with no target and set `camera_speed_event` on it. For the restore I reuse `OnDestroyedSend` on `sphere_d`, but it returns void. I make it return the `triggered_events` it builds so I can set `camera_restore_speed_event` on it. I pass `string.Empty` as the message to `pyramid_go`. I still need to check that `triggered_events` does nothing harmful with an empty message, because it probably still tries to send it.

For the airship I start the whole object inactive with `SetActiveRecursively(false)`. I let `event_airship` at 640 activate it, and I move the center gun's deactivation onto the same event. If I kept setting `weapon_center.gameObject.active = false` at build time, activating the parent recursively later would probably turn the gun back on. Putting both in one event keeps the order explicit. `checkpoint_end` moves to 1500 so the level ends well past the airship's z. A test flying through with guns off should see the airship behind the player when `level_ix` turns 6.

Playing it for real exposes the smaller gaps. The explosion emitters are one-shot, but `emit` is never set, so the spawned sparks probably carry no particles. I set it true. The bomb's `ExplosionVolumetric` only gets a radius, so I also give it `explosion_damage`. The chimneys are built with `Destroyable` but have no collider or explosive layer, so shots and bombs can't reach them. Each one gets `ExplosionVolumetric.s_explosive_layer`, a `BoxCollider` and a `CameraCollider`. I give the player `max_speed = 200` so the finger can track targets across the boss. I raise the coin counts to 1000 and 400 so a real run clearly earns more than the old fixed 77, which the end screen test can compare against. In the animation helper I set `playAutomatically = false` before `AddClip`. The flag should be in place when the clip registers, rather than relying on the order not mattering.

On the test side, the forced-destroy shortcuts should give way to helpers that steer the guns. One helper clears the turret boss's outer turrets and sphere, waiting for `camera_movement.s_speed` to hit zero and then become positive. Another takes the airship's rocket guns and engines, waiting first for the airship to become active. The win, ads and next-mission tests should go through those helpers.

The tests should pin down a few things. The camera halts between z 560 and 600 and moves again only after the sphere is destroyed. The airship stays inactive until its event. Its center gun stays off after activation. The level-end checkpoint unlocks the next mission only once the airship is behind the player. The sparks clone has `particleCount > 0`. The coin total shown is above 77.